In the fleet chip selection dialog, the method that rebuilds the selectable chip list uses two locals named `temp1` and `temp`. One holds every owned chip and the other holds the filtered, sorted subset that gets displayed. The names say nothing about their roles and are easy to swap by mistake, which makes the filter, sort and populate steps hard to follow when editing. Please give them names that describe what each list holds. Behaviour must stay exactly the same: the same chips are shown in the same order.

RefreshSelectChipList reads the full chip collection from `Singleton<FleetChipInfo>.Instance.ChipInfoList` into `temp1`. It walks that list and copies into `temp` each chip whose configured slot equals `_selectSlot`, and, when `_screenTag` is non-empty, whose name tag matches it exactly. It then sorts `temp` with the suit/level, quality and num comparator, clears `_listViewSelectChip`, and adds one `_SelectFleetChipItem` per entry. The only issue is readability. `temp1` and `temp` differ by one character, and the one with the suffix is the source, which reads backwards.

I'll rename `temp1` to `allChips` and `temp` to `shownChips`, because those describe the two roles: the source collection and the list the view displays. Making `shownChips` a filtered LINQ query instead would change allocation and could change ordering for ties, and this is meant to be a rename only. For the same reason I'm leaving the loop bodies as they are, including the `allChips[i]` indexing even though `chipInfo` already holds that element. I'm not touching the comparator or its comment about unstable sort ties either.

Both locals are method-scoped, so nothing outside the method depends on their names. I just need to catch every use: the filter loop bound, the element read, both `Add` calls, the `Sort` call, the populate loop bound and the `Refresh` argument. Missing one would fail to compile rather than change behaviour silently. The result should be checked by comparison with the current behaviour. For a given `_selectSlot`, an empty or set `_screenTag`, and either `_sortType`, the dialog should list the same chips in the same order as today. Ties that are fully equal may still come out in any order, as they already can.